A void elite's bone jiggle can fire at the wrong moment. If the EliteVoid buff turns on while another jiggle cause is already active, for example a listed buff such as Entangle, nothing happens then. Once that other effect ends, the body jiggles anyway, as if the void buff had only just appeared. The void jiggle should mark the moment the buff actually switches on, and never arrive late. Separately, per-body hold entries for destroyed bodies are never cleared, so they pile up over a run.

The check that decides whether a body jiggles runs in a fixed order. First it loops over the named buffs and returns true on any hit. Next it returns true for a Goobo clone at less than half health. Only after both of those does it read the EliteVoid buff and record it in hadVoid and firstSeen. It sets voidUntil to now + 1.5s when the buff goes from off to on, and only if the body was first seen more than 1.5s earlier. The trouble is the early returns. While one of those checks holds, the void bookkeeping never runs. hadVoid keeps the old false value even after EliteVoid has turned on. When the other cause ends, the next call sees v true and was false, takes that as a fresh switch, and starts a 1.5s window long after the real switch happened.

The fix I want is to move the void tracking ahead of every early return, so hadVoid and firstSeen update on each call whatever else is true. The final voidUntil test stays where it is, after the other checks. I don't want to track the buff from some separate per-frame pass instead. The edge detection belongs with the one call that already reads the buff, and it only has to run before anything can return. A body that spawns with the buff still never triggers. Neither does a body whose switch happens within its first 1.5s, because the firstSeen test is unchanged.

The cleanup method already removes destroyed bodies from voidUntil, hadVoid and firstSeen. The holds dictionary has no such pruning. If HeresyStrength only looks at live bodies, as I believe it does, a dead body's hold entry would never be removed. So the cleanup should also drop any holds key whose body is gone. It has to iterate over a copy of the keys, since it removes entries while it loops.

A test should run a stage and wait past the 1.5s first-seen window. Then it applies Entangle, turns on EliteVoid while Entangle is still active, waits, and removes Entangle. Checking the bones shortly afterwards should show none. Before the fix, this sequence would show a late jiggle.